In the language-options form's resize handler, the layout width locals are named generically (mainMinWidth, rightWidth). It is not obvious which panels they belong to. Rename them so each one clearly names the panel it sizes, with no change to the layout behaviour.

FrmYuyanxuanxiang_SizeChanged sizes two panels from flpMain's width. When flpMain.Width minus the 529-pixel minimum exceeds 260, panMainRight gets 260 and panMain gets the remaining width minus a 30-pixel gutter. Otherwise panMain is pinned at 529 and panMainRight stays at 260. The locals mainMinWidth and rightWidth do not say which controls they refer to. "right" in particular could mean any right-hand element, and the handler assigns to panMain and panMainRight directly. Prefixing the names with the panel they size (panMainMinWidth, panMainRightWidth) lets a reader match each number to the control it drives.

This is a pure rename of two method-local variables. No other code can reference them, so nothing outside this handler needs to change. The values, the strict greater-than comparison and the 30-pixel gutter all stay as they are, and the explanatory comment still reads correctly. A resize check at a wide width and at a narrow one should give the same panel widths as before.